Tutorial scenarios can contain many kinds of actions: fog, camera, skill, move, attack, dialogue, hide, animation, wait, zoom, hand and swipe hints, end mission, arrow, immortality and autopilot. Nothing checks that each kind reaches the screen, or that they arrive in the order the scenario lists them. A tutorial step could be dropped or reordered without anyone noticing. I want one engine-level check that runs a scenario using every kind. It should confirm that each one produces its screen call in sequence and that the immortal action really keeps the hero alive.

The engine test suite drives CoreEngine with a Recorder renderer that logs each screen call as a short string. Tutorial scenarios are parsed through TutorialItem.FromJSON and attached with AddScenario. No existing test covers the whole set of action types at once. The Recorder's Attack entry logs the target tile, the damage and the crit/dodge flags, but not the attack type. So a useSkill action that fires the sniper shot looks just like a plain attack. I extend that line to append the AttackType's Animation, so the skill cast shows up as "ani.snipershot". This changes the Attack string for every test, so I need to check that existing assertions on Attack calls still match. Ones that use StartsWith with a prefix probably do.

I write the scenario compactly. Each action is a fragment, and I build the JSON with an order index per action, using single quotes that I swap for double quotes. The trigger is start, so the scenario runs on engine.Start(). I then walk the Recorder's calls from the "Scenario 7" marker. Each expected prefix must be found after the previous one with FindIndex, which enforces order. A missing call gives -1 and fails the assertion with that prefix as the message.

Some actions have no distinct trace of their own. showHand, hideHand, showSwipe, endMission and arrow all log as an effect with no asset key, so I expect five bare "Effect " entries in a row, and order is all I can pin there. Immortal shows nothing at all. I check it after the run instead: I deal 500 damage to the hero and assert that Health stays at 1. Because matching is by prefix, "Effect " would also match "Effect ani.x". The ordered walk starts each search after the last match, so the counts still hold.